The add-in tests never check that connecting through the API with the Electrical feature actually grants, or refuses, the Electrical module according to the licence. The shared project-setup helper skips the real connect entirely: it points the data service at a test database directly, and the other add-in tests then grant the Electrical permission by hand. A bug in how the connect hands out modules would go unnoticed. The tests should connect the way the add-in does, under a chosen licence, and assert which module the user ends up holding, or what refusal message they get.

Today `SelectProjectOfANewStandard` sets up the API dependencies, creates an `ApiConnectionService`, and calls `SetUnitTestDatabaseConnection` with a fresh catalog name. `ConnectToDatabase` is never called, so the licence and module logic of the connect is not exercised. To compensate, the other add-in test's `MakeProject` calls `GrantModulePermission(ModulePermission.Electrical)` on the current user context after the helper returns. That hand-made grant hides whatever the connect itself would or would not give.

I want the helper to go through the real path. I'll add a small private `Connect` that builds a new store with one user via `Client.ClientKernel.NewStore`, clears `ModulePermissions` on the resolved `ICurrentUserContext` so each connect starts from nothing, and calls `ConnectToDatabase` with SQL authentication, the login's user, password, server and database, and `ApiFeature.Electrical`. The call runs inside a `using` on `Client.ClientKernel.Licence(features)`, so each test chooses which features the licence holds. I'm probably relying on those kernel helpers existing, and I still need to check that disposing the licence scope doesn't undo the permissions the connect grants. Keeping the grant manual in the other test would be simpler, but then nothing would pin down the connect's own behaviour. Routing the shared helper through the connect means every add-in test depends on it working.

The new fact does two connects. The first uses a licence holding only "TM_SOFTWARE". It should throw a `FunctionalException` whose message is exactly "TM_ELECTRICAL: no valid licence.", and `ModulePermissions` must stay empty. A refused connect must not leave a stray grant behind. The second uses "TM_ELECTRICAL". It should return null, meaning no validation failure, and the permissions must equal a list holding only `ModulePermission.Electrical`. Comparing against a whole list, not just checking that it contains Electrical, also catches a duplicate or extra module. Clearing the permissions before each connect keeps the second check from passing on leftovers from an earlier run in the same process.

`SelectProjectOfANewStandard` now asserts that `Connect(service, "TM_ELECTRICAL")` returns null, in place of setting the test connection directly. The rest of the helper, creating the standard and project and committing, stays as it is. In the other test file I drop the manual `GrantModulePermission` call, and with it the now-unused `Interface.Enum` using. This file gains usings for the generic list, `Interface.Utils` and `Services`.